The chart control's code has redundant casts in three places: the on-top pin icon update, and the zoom-in and zoom-out scale-rate calculations. They add noise, trigger redundant-cast suggestions from the IDE or analyzers, and can mislead readers into thinking they change the arithmetic. I want them gone, with the pin icon and zoom behaviour left exactly as they are today.

When `actOnTop` is checked, it gets `Properties.Resources.Push_Pin_and_Note`; otherwise it gets `Push_Pin`. Each branch is wrapped in an explicit `(Image)` cast. These resources are probably typed as `Bitmap`, so the conditional already yields a type that assigns straight to `Image` and the casts add nothing. In `actZoomIn_Click` and the zoom-out handler, the rate is `Math.Pow((double)(this.chart.AxisX.Maximum / 10), 0.1)`. The cast sits outside the parentheses, so it only converts the quotient after the division. If `Maximum` is an integer type, the division is integer division either way. If it is a double, the cast does nothing at all. Passing the quotient to `Math.Pow` converts it implicitly, so the value is the same.

I'm only dropping the casts. I'm not changing the division to floating point: that would alter the zoom step whenever `Maximum` is an integer, which is outside this cleanup. If `Maximum` is integral, a small maximum below 10 gives a quotient of 0 and a degenerate rate, and that behaviour stays as it is. A test should pin down that the zoom-in and zoom-out factors for a given `Maximum` match the current values, and that the pin image still toggles with `TopMost`.